When a villager view is destroyed, it stays subscribed to the shared tile-entity state-change callback. Destroyed views can then keep receiving state notifications, and the dead objects cannot be released. Destroying the view should fully detach it from the shared callback, as it already does from its villager's fire event.

Today OnDestroy in VillagerViewComponent only removes OnFireChange from villagerComponent's OnFireChange event, guarded by a check on the component. The doc comment on SetVillagerEntityComponent admits this: the state callback is not unhooked. OnStateChanged is probably subscribed to TileEntityViewComponent.StateChangedCallbacks somewhere in setup, and that looks like a static event, so it outlives the component. Every destroyed view is then kept alive by that delegate, and OnStateChanged runs on a destroyed object. Where the subscription happens still needs a look.

The fix is to unsubscribe OnStateChanged from StateChangedCallbacks in OnDestroy, outside the villagerComponent guard. A view whose villager was never set may still have subscribed, and removing a handler that was never added is harmless. I also update the doc comment so it says both hooks are released. A test should destroy a view, raise the state callback, and confirm OnStateChanged on the destroyed view no longer runs.